The nation picker in the staff editor should list the game's nations again once the editor's boxes are bound to the loaded staff member. Today filling it depends on the control's data context, which stops holding the game context once that binding is in place, so the picker cannot be filled.

Right now the nation list is taken by casting ObjectAccessor.GetDataContext(this) to GameContext2 and reading Nations. That only works while the data context really is the game context. With Load now filling the pickers and then calling ConnectBindings to bind the boxes to CurrentStaff, the data context probably no longer holds the game context. In that case the cast fails, and the exception is only logged by Load's catch. I will take the nations from the hosting window instead, through System.Windows.Window.GetWindow(this) cast to HostView. That keeps the list independent of whatever the control is bound to, so I do not have to juggle or restore the data context around binding.

The risk is that GetWindow returns null when the control is not yet in a window, or that the host is not a HostView. Either case throws here and ends up in the logged catch, so Load must only run once the editor is hosted. I still need to check that HostView actually exposes a Nations list. A test should load a staff record in a hosted editor and confirm that NationComboBox holds the nations and shows the names from NationNameSelector. It should also confirm that Save writes a box's value that is still being edited.